In the setter of Letter's model property, the local holding the native pointer to this object is named value2. That name reads like a copy of the incoming value, which confuses anyone checking the GC write-barrier call. Rename it so it clearly names the owning object, with no change in behaviour.

The setter gets the native pointer for this Letter from IL2CPP.Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_gc_wbarrier_set_field with three arguments: that pointer as the owning object, that pointer plus the offset of NativeFieldInfoPtr_model as the field slot, and the pointer converted from value as the new reference. The local is called value2, so next to the setter's implicit value parameter it looks like a second copy of the incoming reference. A reader could easily think the object and the new value are being passed the wrong way round. That is exactly the confusion to avoid in a call that exists to satisfy the GC write barrier.

Calling it obj makes the three arguments read as object, field address, new value. I'm only renaming the local. The pointer conversions, the offset arithmetic and the comment stay as they are. Null still converts through Il2CppObjectBaseToPtr and is stored as zero, as the comment says. The local is scoped to this setter, so nothing else has to change. No new test is needed beyond the existing behaviour still compiling and running unchanged.